On Mono, the 批次启禁售 screen's batch grid cannot be edited: its 禁售 (Forbidden) checkbox column stays read-only even after the screen loads. The grid is designed read-only and made editable on load. On Windows that works, so the box can be ticked there. Users need the same behaviour on Mono so they can mark batches as stop-sale.

The designer writes ReadOnly = true on every column of a grid that is designed read-only. WinForms effectively ignores those per-column values while the whole grid is read-only. So when the form turns grid.ReadOnly off on load, the columns become editable on Windows. Mono keeps each column's own ReadOnly, so the Forbidden column stays locked. The shared base grid class is the right place to fix this, since any screen built the same way hits it. I could clear ReadOnly on every column whenever the grid becomes editable. That would clobber columns that code deliberately makes read-only later.

My plan is to override OnReadOnlyChanged. When ReadOnly turns on before the handle exists, which is the designer phase, I record the columns present at that moment. When ReadOnly later turns off, I reset only those recorded columns. I skip any column no longer attached to this grid. Then I drop the list so it only happens once. Columns added later keep their own setting. A grid made read-only after it is shown is left alone. The test opens frmForbiddenAndEnable, finds dgvBatchList, and asserts that Columns["Forbidden"].ReadOnly is false.